The HMI backup/transfer dialog has several small faults. First, a backup file name that already ends in the backup extension with different letter case gets the extension added a second time. Second, the "no valid file" and "no Chinese characters" warnings show raw resource key names instead of localized text. Third, the dialog can throw when the backup-type combo has no selection or no items. The dialog should name files correctly, show readable messages, and not crash in these cases.

When the user picks a save path, the code appends PROSAVE_BACKUP_EXT unless filepath already ends with it. It checks with EndsWith(string), which is case-sensitive and culture-based. So if the extension is typed in different case, the name ends up with the extension twice. Windows file names ignore case, so I'll use StringComparison.OrdinalIgnoreCase. Ordinal also keeps culture rules out of a plain suffix check. The comment that describes the old behavior needs rewriting to match. A test should check that a name ending in the extension in other casing stays the same, and that a bare name like "backup" still gets the extension.

In the path validation, ShowMessage gets the literal keys "NoValidFile" and "CanNotContainHanZi". The user therefore sees the key names. Elsewhere this file already calls rm.GetString on ProTransResources-style keys. I'll look each key up through a ResourceManager built on typeof(ProTransResources) so the warning comes out localized. If a shared rm is in scope there, reusing it would be cleaner, but that still needs a look. A test should check that an empty or whitespace path and a path with Han characters show the resource text, not the key.

Two combo cases can fail. Mapping the selection to a token calls SelectedItem.ToString(), which throws when nothing is selected. Using ?.ToString() gives null instead, which matches no resource string, so the result stays empty, as the comment already says. The fallback branch sets SelectedIndex = 0 even when the combo is empty, which throws. I'll only do that when Items.Count is above zero. Tests should cover an empty combo and a combo with no selection.